The UI forms talk to the twin through Proxyer.Proxy, but several of the requests they send today either get no usable answer or leave a command hanging open. Some one-shot commands do not end, so the current command name stays set. Deleting a selected workpiece, listing and switching benches, reading template data per index, nozzle equality checks, the TCP-in-bench check and multi-pass auto-generation do not answer in the shape the forms parse. I want each of these to answer exactly as the forms expect, so the forms work against the headless twin and tests can guard that.

The test class already drives the proxy the way the forms do. It loads a layout and a workpiece through IOCommand, selects with Press, and edits a nozzle through changeNozzle and generateNozzleCmd. What it never checks is what happens after such a call. It does not check whether the command ended, what workpieces exist, or what the answers look like to the code that parses them. That gap is where the forms break, so I'll cover each site in the shape its caller reads.

First, I need two small helpers. CurCmd reads GetAppData("GetCurCmdName"), which lets me assert that a one-shot command has closed itself. WorkpieceUuids mirrors how MessageHandler answers TCP 65555. It begins NCCommand, sends getWorkpieceUuids, parses ResultJson, commits, and returns the "uuids" array as strings. I'll make the helper go through the same command path rather than peek at internal state, so the test fails if the protocol answer is wrong even when the model is right. In the existing selection test, the twin should be idle after loading, and the loaded workpieces should come back as "a" and "b". That is probably what the loaded file carries.

For one-shot commands, UpdateLogResx with UpdateLogResxPerform must leave no current command, and so must loadWorkpiece. A STEP text with two MANIFOLD_SOLID_BREP entries should yield two workpieces. After a left press on 1, which probably selects the first, DeleteWorkpiece must end by itself and leave only the second uuid. The edge case here is ordering. I'm asserting that the survivor is exactly loaded[1], so the uuid list has to keep the load order.

For benches, benchList must return the bench names in order and an idx of the current one, which starts at 0. IsCurrBench("a1") must hold for the first. The second bench in the layout has no uuid, so the list has to supply one. I read it from the list itself, as WeldListForm.benchList_SelectionChanged would, and send it through benchGroupEvent/setBench. Afterwards idx is 1, "a1" is no longer current, and groupList has an empty groups array for the new bench.

The parse sites are a grab bag. I'll check the fields each form actually reads. For WeldTempateParamCommand, saveTemplateData with index 1 must come back via templateData for index 1, while index 2 falls back to "0" for pushAngle2. filterWeldParam must not carry a "list" property when empty. weldUIControlData must have is_pipe_intersection false. checkTCPInBench must give WorkBenchIndex -1 when nothing matches. For multiWeldCmd, MultiWeldForm sends Push in radians and compares the answer in degrees, so π/6 must come back as 30 in push_list with a false state_list entry. The last is the easy one to get wrong by echoing the input. In the nozzle test, checkNozzleEqual goes through GetCmdData with a JSON cmd/params envelope, as FrmGenerateNozzle sends it. It should answer "true" for the stored nozzle and "false" once pipe_radius changes to 7.0.

The handlers behind these answers change elsewhere. The config test for the small-solid settings in ChangeAlgoSmallSolidParam belongs to the same effort but lives in its own file. Here I only need System.Linq for the Select calls. The tests should pin the exact answer shapes and values the forms depend on, not incidental formatting.